The level-up reward handling matches currency rewards against bare numbers: id 1 for metal and id 3 for token. Those numbers say nothing on their own and could drift from the rest of the game's currency definitions. The checks should refer to the named currency instead, so the meaning is clear and stays consistent.

In PlayerLevelUpModalView, the rewards loop compares rewards[i].Id to 1 to log a "Metal" resource event and set metalAmountText. It compares it to 3 to log a "Token" event and add to the received token amount. Any other id is ignored. The only thing documenting these numbers is the comment inside the loop. The craft requirement check in CraftItemDetail has the same problem with 1 and 2 for metal and gems. Both places should use the CurrencyType enum from the TurboSquad namespace, which means adding a using for it here.

I'm keeping the if/else chain as it is and only casting the enum members to int. A switch or a lookup table would change more than needed. The enum values need a check to confirm that Metal, Token and Gems really equal 1, 3 and 2. If they don't, behaviour silently changes. A test should confirm that ids 1 and 3 still produce the same analytics events and text, and that other ids are still ignored.